Two things go wrong on the roof page. First, a mostly vertical drag can still flip pages: dragging down-left moves forward, and dragging up-right moves back. Only a clearly horizontal swipe should change page, in either direction. Second, the orientation sensor keeps feeding the compass and tilt dials while the activity is hidden, for example behind the help page. When the page is shown again, the dials should follow the sensor only if sensor mode is still on.

In the touch handler, x and y are down minus up, so a drag from (250,100) to (200,300) gives x=50 and y=-200. The forward test `x > 30 && x > y` passes because 50 beats -200. That drag is nearly vertical but is treated as a swipe. The backward branch `x < -30 && x < y` fails the same way when y is large and positive. The comment already states the intent: horizontal travel larger than the vertical difference. So both branches should compare the horizontal size against Math.Abs(y). For the backward case that means -x > Math.Abs(y). Tests should show that drags such as 250,100→200,300 and 50,300→100,100 leave the page unchanged. A near-horizontal drag like 250,100→200,110 should still move forward.

For the sensor, OnPause only removes location updates, so the orientation listener stays registered in the background. I will unregister it in OnPause without any condition. Unregistering a listener that was never registered should be harmless. In OnResume I will register it again at SensorDelay.Ui, but only when toggleButton.Checked, which I take to mean sensor mode is on. The code that first registers the listener when the toggle is tapped probably needs a look so the two stay consistent. A test should open help, send a reading, and see the compass unchanged. After going back, the next reading should drive the dial.